The run tests have no coverage for winning a battle. That is the core loop of a run: finishing a scenario should record the battle, advance the distance to the next scenario and offer that battle's rewards. Collecting those rewards on the reward screen should then grant the gold and mark each reward claimed. A test needs to exercise that path from start to finish. Each test also builds its own screens today, which is repetitive and easy to get wrong. Every test should begin with the same complete world and tear it down cleanly afterwards, so tests stay short and independent.

Right now each test in RunTests sets up some of its own screens before StartRun. The first test registers the map screen scene in Single mode, and the reward-node test calls RunWorld.RewardScreen. Dispose calls Boot.Unload directly. The setup is therefore spread across tests. A new test for the victory path would need the reward screen, the map, and whatever the map preloads, such as dialog, deck, card details, merchant, champion upgrade and relic choice. Repeating all of that in every test is fragile. I want RunWorld.Start to build the full set once, so the tests only call Start and StartRun.

Moving that setup into Start changes a few things. ScreenScene has to ignore a name that is already registered, so a second registration for the same screen adds nothing. RewardScreen can become private because the tests no longer call it. The objects the helper creates, such as the HUD and the screen roots, must outlive scene loads and still be destroyed between tests. So RunWorld keeps track of them, and a new RunWorld.Unload destroys them before calling Boot.Unload. Dispose switches to RunWorld.Unload. Start also removes any sceneLoaded hooks left over from an earlier test, so they don't fire into a new world. Since the map screen is registered before StartRun, the first test can check that GetTopFullScreen returns Map directly instead of polling with RunFrames. That polling probably isn't needed now, but if it turns out flaky I'll put it back.

For the new test I don't drive a real battle. I stand in for what ScenarioManager and GameScreen do: set the game sequence to InBattle, generate post-battle rewards for the current scenario, then call BattleComplete. This tests the save-side bookkeeping without needing combat to run. After that, the distance should be 1, the current scenario should move from Battle0 to Battle1, a battle record should exist at index 0, and the rewards at distance 0 should be exactly BattleGold. These IDs depend on the map and balance data that RunWorld builds, and they should be checked against it.

Next comes what the victory screen's collect does. The test shows the reward screen with those rewards using the Battle source, clicks collectButton, and waits until the reward screen is no longer active. Gold should then be 125, which is the starting 100 plus the battle gold, and the reward should be marked Claimed. That pins down both the gold being granted and the claim flag, so a second collection can't pay out twice.